The colour grading never reaches the screen. DynamicColourGrading only tracks a profile, the one it replaced, and a fade weight, so swaps and fades during fights and on death have no visible effect. The screen should show the current profile and cross-fade from the old one over the fade time.

Right now DynamicColourGrading holds profile, previous and weight. Awake sets profile to defaultProfile. SetColours swaps the profile at once, FadeColours drops weight to 0, and Update raises weight toward 1 over fadeTime. Nothing hands any of this to post-processing, so the state is bookkeeping with no output. I'll give it two serialized PostProcessVolume references. One volume shows profile at weight and the other shows previous at 1 − weight. A single private method pushes all four values, and I call it after every state change: in Awake, on each Update step that moves the weight, in SetColours and in FadeColours. That keeps the volumes in step without a per-frame check.

Every scene and test fixture that builds this component now has to supply both volumes, or ShowColours will dereference null. In the octopus fixture I stop adding it bare to the managers object and add it to s with two volumes. A test should pin down the whole sequence. Right after a fight begins, the volumes read the enter profile at 1/0. Halfway through a fade they read about 0.5/0.5, and after the fade they read 1/0. Death resets to the scene's colours starting from weight 0.